Our scene tests can't easily share a "returning player" save or simulate a program restart. LoginTests has its own private helpers for both. MenuTests and StoreTests each copy the example save folder by hand, and StoreTests uses a path that depends on the working directory. Every scene test should be able to set up a returning player, optionally edited, and restart the program the same way.

Right now the SceneTest constructor does the per-test reset inline: Engine.Reset, restoring the statics from their initial copies, the ad results and the pending local notifications. LoginTests fakes a restart by constructing a throwaway new LoginTests() and then pointing Application.persistentDataPath back at its own dataPath. That trick only works inside that class. It probably depends on the constructor choosing a fresh data folder, which I need to check. LoginTests also has a Returning helper that copies PlayerPrefs.txt and DATA_SAVE_.txt and applies "key=value" or bare "key" edits to the save lines. MenuTests and StoreTests copy every file in the example folder without overwrite. StoreTests resolves the folder relative to the current directory, not AppContext.BaseDirectory.

I'll move the constructor body into a protected Restart on SceneTest and have the constructor call it. I'll also lift Returning into the base class, anchored on AppContext.BaseDirectory with overwrite on. I still have to confirm that Restart keeps the same data folder rather than making a new one. The switch means Menu and Store setups copy only the two save files, not the whole folder. An edit whose key is missing makes FindIndex return -1, so it throws instead of passing quietly. The existing login, menu and store tests should pass unchanged, and the tests that use restart should still see the saved data afterwards.